The Xero sync service no longer builds against the current shared enums. It still refers to old member names for push-process fields, the system parameter type, discount kinds and the receipt payment flag, and the service-layer type it uses for system parameters is not imported. Until it compiles, orders, customers, accounts and credit notes cannot be pushed to Xero at all. The service should build again and keep its behaviour: marking the same push-process flags, reading the Xero settings, and choosing the same discount and tax branches under the current names.

Right now this service talks to several enums by names that, as I understand the current model, are not the members those enums carry any more. PushProcessService and PushProcessRepository get UpFieldEnum.PAYMENT_FIELD, XERO_CUSTOMER_FIELD and XERO_ACCOUNT_FIELD. Every place that loads Xero settings calls SysParameterService.ListByParamType with SysParamTypeEnum.XERO_CONFIG. The invoice builder tests order.DiscountKind against FULL_ORDER_DISCOUNT, ALL and MENUITEM_1 through MENUITEM_3. The cash receipt it builds is tagged RecvAcctPaymentFlagEnum.Sale. On top of that, the system parameter service type probably sits in Ralvario.Quokka.Data.Service.Application, which this file does not import, so it needs that using too.

The fix is to rename, not redesign. Each old name maps to the member that means the same thing. For the push-process fields, the customer and account flags become XeroCustomerFlag and XeroAccountFlag. That includes the early path that sets nc.XeroCustomerFlag in memory and then stores flag value 1. The settings lookup becomes SysParamTypeEnum.Xero. The cash line becomes RecvAcctPaymentFlagEnum.News. I considered casting integers or leaving compatibility aliases in the enums. Both would hide the mapping and keep two vocabularies alive, so I'd rather have the call sites say plainly what they mean.

PAYMENT_FIELD needs the most care. It is used in three places: the per-order else branch near the top, the isAll path after an order is fully handled, and the batch path after creditResp.isSuccess(). All three sit in the credit-note flow, so the field they mean is XeroCreditNoteFlag. If I picked a payment flag there instead, orders whose credit note was already accepted would be left unmarked and probably pushed again on the next run.

The discount kinds are not one-to-one. The order-wide dollar discount moves to DiscountKindEnum.DollarDiscount. This matters in two places. It drives the notTaximals adjustment, which subtracts DollarDiscount times CurrentGSTRate over 100 and picks the last item to carry the tax remainder. It also drives the else-if branch that spreads the order discount across lines, rounded to four places. The per-item branch used to check four kinds, ALL and three MENUITEM variants. It now checks AllDiscount, ItemDiscount and MemberDiscount. I still need to confirm against the enum and wherever DiscountKind is assigned that these three cover exactly the cases the old four did. If a kind drops out of this condition, its items fall through to plain tax with no discount, and the GST sent to Xero changes without any error.

Nothing else in the file's logic should move. The "CUSTOMER" placeholder check that sets CustomerPushed is unchanged. So are the "200" fallback for account codes and the ZM- prefix, and the UnitOfWork scoping. Other callers of these enums and the SysParameter service may need the same renames. Those are separate files, and the build will list them.

A test should pin the mapping, not just the build. A credit-note push that succeeds should leave XeroCreditNoteFlag set for those order numbers. A successful customer batch should set XeroCustomerFlag. The account paths, including the one where there is nothing to push, should set XeroAccountFlag. An order with a dollar discount should produce the same line amounts and GST as before. An order with an item or member discount should go through the per-item branch. A cash payment should produce one cash receipt line flagged News with the summed amount.